Exporting a table to XML and importing it back garbles accented text: a product code like "Crème brûlée" does not come back as it went in. The XML round trip should preserve such characters exactly. Separately, the Excel import's per-column type inference should give the same results on a Belgian user's machine (fr-BE: day before month, comma decimals) as under any other culture.

Today the XML export writes through the shared `Encoding` field, which is code page 1252 and is also what text exports use. The XML string from `DataTableToXmlString` / `DataSetToXmlString` probably carries no encoding declaration, so a reader assumes UTF-8. Bytes for "è" or "û" in 1252 are not valid UTF-8, so the import reads something else. I could add a 1252 declaration, but that means changing how the XML string is built. Writing XML files as UTF-8, which needs no declaration, is simpler. Text exports stay on 1252 so existing consumers are unaffected, and the field's doc comment has to say that XML no longer follows it.

For the test, I put "Crème brûlée" in the CODE of the first sales row before exporting. Then I assert it comes back unchanged, next to the existing PRICE checks. For the Excel inference test, I switch the thread's `CurrentCulture` to fr-BE. I move the existing body, which loops over both HSSF and XSSF workbooks, into a static helper and call it inside try/finally. The finally restores the previous culture so other tests on the same thread are not affected. The test then checks that inferred column types and values do not depend on culture-sensitive parsing of dates or decimals. If inference is culture-dependent anywhere, this is where it should surface.